The page code around query execution and query-string validation is more verbose than it needs to be. Single-use locals, a separate declaration and assignment, redundant parentheses, and an explicit Convert.ToUInt32 on a literal row limit all make simple logic harder to read. I want these spots tidied without changing behaviour: the same queries run, and the same exceptions are thrown when the List or Reminder parameter is missing.

Right now the query method declares collListItems on one line and assigns it on another. It passes the 2000 row limit through Convert.ToUInt32, even though a constant literal converts to the uint parameter implicitly. I'm assuming that parameter is uint, given the existing conversion. ThrowIfNoListQueryString and ThrowIfNoReminderQueryString each copy HttpContext.Current into a local that is used once. They wrap each condition operand in parentheses, and the List version builds a key string and an args array only to pass them straight to SPResource.GetString. I'll inline all of this. I'll keep the null-or-empty check exactly as it is and leave the exception types and messages alone, so callers see no difference.

The reminder sender calls PrisavelUtility.ExecuteQuery the same way, so I'll drop Convert.ToUInt32 there too for consistency. While I'm at it, I'll fix the Properites region typo and rename the unclear locals s and Value in the query node control. There are no new paths or edge cases. A test only needs to confirm three things. A request missing List still throws SPException with the InvalidQueryString resource text. A request missing Reminder still throws with its literal message. ExecuteQuery still receives a row limit of 2000.